In the action pane, the search window owner and the import-report error icon are looked up through a bare `OfficeManager` reference. The pane should reach the office helpers through the Engine service, the same way the other CommonUI code does, so that these calls resolve predictably.

In this action pane, two spots call `OfficeManager` directly. One passes `OfficeManager.GetOfficeWindow()` as the owner when it shows `m_fmSearch`. The other uses `OfficeManager.GetIcon(strErrMessage)` for the `ERR_IMPORT_REPORT_FAILED` message in the import catch block. Related CommonUI forms are moving every such call to `Engine.Service.OfficeManager`. That includes the wizard's `GetActiveLocation` and `ApplicationType` checks and the portal tree's `GetIcon` calls. The bare name is probably becoming ambiguous or no longer reaches the right instance. The same concern likely explains why other files spell out `System.Windows.Forms.Application.DoEvents`.

I am fully qualifying each call rather than adding a using alias. That keeps this file consistent with the sibling files, and it makes the service lookup explicit at every call site. The `Service.Instance.UIManager.DoMessage` call stays as it is. A check should confirm that the search form is still owned by the office window and that the import-failure message still shows with the icon `GetIcon` picks. I still need to check the rest of the file for any remaining unqualified `OfficeManager` uses.